The footer total under the Total Amount column in this grid is wrong: it sums the settlement amount field instead of the total amount the column displays. Users reading the footer get a misleading figure, so the summary should total the column's own values.

In the designer setup for col_TotalAmount, the column is read-only, visible at index 4, and has one GridColumnSummaryItem of type Sum formatted as "{0:#,##0.00}". The problem is that this summary's field name is "SettlementAmount", so the footer under Total Amount aggregates a different field. It is probably a copy from a settlement column that was never updated. The fix is to point the summary's field name at "TotalAmount" and keep the Sum type and format as they are.

I want to check that the column's FieldName really is "TotalAmount" and that the data source exposes that property. Otherwise the sum comes out blank. I should also look at whether any other column's summary was copied the same way. A manual check should confirm that the footer under Total Amount equals the sum of the visible TotalAmount values, including when rows are filtered.